Saving a PAN verification result to Oracle fails silently. The insert names an :INTERNALREF placeholder that never gets a value, so the row is not written. The exception is then swallowed and the method still returns its usual empty success text. Callers believe the result was stored when it was not. The save should succeed, and any failure should report its reason to the caller.

Right now the method builds an INSERT whose VALUES list ends with :SCROSSREF, :WORKSTATIONID and :INTERNALREF. It adds parameters one by one, but none is added for INTERNALREF, so ExecuteNonQuery throws. The catch block is empty, and functionReturnValue comes back unchanged, which callers read as success. The OracleConnection and OracleCommand are never disposed either, so every failed call probably leaks a connection. I'll add an INTERNALREF Varchar2 parameter whose value is pan. That is my reading of what the internal reference should hold, and it needs confirming against the table's meaning. I'll also set BindByName on the command. ODP.NET binds by position by default, and once every placeholder has a name, binding by name stops the order in which parameters are added from mattering. I'll wrap the connection and the command in using blocks so they close even when an exception is thrown.

In the catch I'll put ex.Message into functionReturnValue rather than rethrow. That keeps the method's contract of returning a string that is empty on success, so existing callers need no signature change. Callers that ignore the return value still need a look. A test should check that a valid save writes a row with INTERNALREF equal to the pan and returns the empty text. It should also check that a forced failure returns a non-empty message.